Code that wants the latest scalar or spectral readings from SVClient currently has to poll each measurement's channel and guess when it has changed. Consumers should instead be told every time a measurement's channel is refreshed from the engine. That covers ordinary scalar updates, including when a channel is cleared, full spectra, and every individual urgent sample. Then displays and recorders can react immediately and miss no samples. The heartbeat notification must keep working as before.

Right now SVClient walks the engine's measurement buffers and writes into its per-measurement channels. Scalar channels get Data set or are cleared, spectral channels get their bins filled, and urgent samples overwrite one channel repeatedly. Nothing tells anyone outside that this happened, so the only way to learn of new data is to poll. My plan is to raise an update notification at each of the three places where a channel reaches a finished state.

Placement is what matters. In the scalar loop I notify after the if/else, so a cleared channel is reported too, with Data null. In the spectral loop I notify after the whole spectrum has been read and before the local reference is set to null, so subscribers never see a half-filled bin set. In the urgent-sample loop I notify per sample, right after Data and Time are written. Every sample overwrites the same channel, so notifying only after the loop would lose all but the last sample. The existing comment already warns that handlers must copy Data and Time.

The heartbeat event is probably becoming an event with explicit accessors over a backing delegate. An event like that cannot be invoked by name, so OnHeartBeatDetected has to check and invoke the backing delegate instead. I also add an alias for TeldeTix.BFBLibInterop so that references to it resolve the same way they do in the other partial files. The helpers that raise the notifications still need a look to confirm they exist with matching signatures.

A test should check three things. First, a subscriber receives exactly one call per urgent sample, with that sample's values. Second, a cleared scalar channel is still reported. Third, a spectral notification arrives only once per spectrum, with the full BinCount.